The object-drawing script that handles line cutting, fold detection and polygon creation is hard to read and maintain. Many local variables carry names that say nothing about their role: joke words, romanized placeholders, or a loop-style letter used for a bar width. The private method that builds a polygon from detected folds is just called "Start2", which wrongly suggests a Unity lifecycle hook. There are also pointless temporaries that only copy a value. I want the script's names to describe what each value and method does, with gameplay behaviour unchanged.

The script does several geometric jobs. It scales a UI bar by how much of ChildLimit is still unused. It multiplies the Rigidbody2D mass on LinesParent. It records end positions and Euler angles for each drawn child. It computes a direction angle from an arccos and mirrors it to 360 minus the angle when the target is below the source. It casts probes on both sides of a segment to decide which side an object sits on. It builds a mesh from a list of cube positions with a Triangulator, and a fold-count branch calls a private method, Start2, to turn surviving fold positions into a polygon. All of this works. The problem is that the names hide what it does: reeee for the angle, saikyorikado and keihaba for probe endpoints, anata_okotta_ppp and owata for vertex buffers, tri_tessen for the index array, ppp for a write cursor, hitse for a raycast result, waitPoint for a mass, and i for a bar width.

I will rename, not restructure. Each temporary gets a name that matches its role: barWidth, newMass, angle, vertices, points, triangulator, triangles, hit, pointIndex. The four probe objects follow the names they already give their GameObjects, "R_From", "L_From", "R_To" and "L_To", so they become rightFrom, leftFrom, rightTo and leftTo. That way each Linecast clearly pairs a From with its matching To on the same side. Start2 becomes CreatePolygonFromFolds, which says what the method builds and no longer looks like a MonoBehaviour callback. In two places calEuler is copied into a local eule that is used only once, so I will assign calEuler straight into ChildEuler[ChildCount - 1]. I am not rewriting the angle maths with Vector2.SignedAngle or similar. That could change results at edge cases such as the mirroring when vecTo.y is below vecFrom.y, and the point here is clarity at zero behavioural risk.

I need to watch for collisions in scope. The new hit sits inside a loop that already uses checkFace and normalLeftVec, so I must confirm no other hit is declared in that method. The same goes for angle in the angle helper and for vertices, points and triangles in the mesh builder. Those last names overlap Mesh property names, but as locals they do not clash with mesh.vertices or mesh.triangles. The old bar-width variable was called i, and the code after it is inside a branch, so barWidth removes any future confusion with loop counters. Destroying the four probes in the same order as before is harmless, because all four are destroyed in the same frame after both Linecasts have run.

Start2 is private, so callers in this class are the main concern, and I will update the one call site in the fold branch. It still needs a check that nothing calls it by string, through Invoke, SendMessage or an inspector event, because the compiler would not catch that.

The same cleanup is going on in other scripts, such as clearer locals in the GUI manager, the bomb script and the stage object script. So this file fits a wider naming pass, and I will not change any public field names that scenes serialize.

Since behaviour must not change, the check is a clean compile plus a play-through that pins down the observable results. The remaining-length bar should shrink the same way and go to zero at or below 0.05. Mass should still scale by 1.5 and by 5 in their branches. The computed angles should give the same child rotations. Side detection should still choose the same face. Fold polygons with more than 3 and fewer than 400 folds should still mesh and triangulate as before.